Several problems affect the stock series. Adding points to a series whose data buffers have not been allocated yet fails. The low and high wick coordinates used for rendering are merged the wrong way when the Y axis is not reversed. Solving coordinates can fail when the found segment index is past the end of the segment coordinate list. And the Y range computed for a visible X range wrongly includes all points when every data point lies left of that range. All of these should behave correctly.

When adding points, the code locks m_dataLock and compares m_iPointCount plus the incoming length against m_aDataPoints.Length. If m_aDataPoints is still null, that comparison throws. Initialising both arrays to empty inside the lock lets the existing resize path allocate the buffer normally. I prefer this to scattering null checks later in the method.

In the rendering path that extends the previous item's wick (m_lastCoordinates), the merge always takes the smaller Y as the top and the larger as the bottom. That only holds when screen Y grows in the same direction as ctopL/cbottomL, which is the yAxisIsReversed case. For a normal axis the comparisons have to flip, so the merge is split on yAxisIsReversed and the reversed branch keeps the current logic. In the coordinate solver, iSegment is only checked for being negative and is then used to index m_listSegmentCoordinates. I also return an empty LineSeriesCoordinateSolveResult when iSegment is at or beyond Count, because the segment list can lag behind the data.

In the range-limited min/max search, a negative result from XValueToIndex(xRangeMin, 0) is reset to 0. When every X value is below xRangeMin, that scans the whole series and reports a Y range for data that is not visible. I therefore check whether the last X value is below xRangeMin and, if so, start at m_iPointCount so that no points are scanned. Data to the right keeps start at 0. The empty series case is guarded by m_iPointCount > 0.

Tests should cover: adding points to a freshly created series; the merged wick extents on both axis orientations; coordinate solving with a stale segment list; and a Y range query whose X window lies entirely to the right of the data, which should leave the local min/max untouched.